The missile count of 18 is hard-coded in many places: UI arrays, host length tables, and server range checks on fire, equip and upgrade. The first missile's environment damage is also tied to that count. Adding a missile means hunting down literals, and changing the count silently changes that missile's damage. Each of these should follow the catalog's count, and the damage should stand on its own.

Today `DuelCatalog.MissileCount` exists, but the only place that uses it is the "siege" entry in `OriginalMissiles()`, as that missile's environment damage. A doc comment warns about this coupling. Elsewhere the count is written as a bare 18: the arsenal `order` array, the host `Lengths` table for "collectionCards", "collectionLevels" and "collection", and the server bounds `m.value<18` for fire, equip and upgrade. So the constant does the wrong job, and the places that should use it don't. I'll write the siege damage as the literal 18, which keeps its value unchanged, and drop the warning comment. Then I'll point every count-dependent 18 at `MissileCount`.

While editing the server, the bonus deadline 11.8 appears in two places, and a comment already spells it out as BonusSeconds plus BonusSpinSeconds. I'll use that sum so the values can't drift apart. Other literal 18s may remain in files I haven't checked, so a search is still needed. A test should pin the siege missile's damage at 18, check that the catalog length equals `MissileCount`, and check that the server rejects `value == MissileCount`.